Two printer connection problems need fixing. When a USB printer goes away, a failed read often goes unnoticed: only some error codes mark the port closed, so the program keeps treating a dead printer as open. And if I connect the printer while the baler controller is offline, I get the "connect failed" message, but the printer still shows as Connected and no status loop ever runs. It should show Disconnected and count as unconnected, so that clicking Connect again once the controller is back connects it properly.

Right now the USB read clears `IsOpen` only when `dalnerix_io_readexist` returns a positive value. Zero and the negative error codes leave it as it was, so a printer that has vanished can stay "open" forever. I want any return other than success (zero) to mark the port closed. The read itself should still never throw, and it should still return an array sized to `readCount`. In the connect handler, `printerStatu` is set to true and the status button is switched to connected before `CheckConnect()` runs. When that check fails, the handler just shows `BalerConnectFailed` and returns, so the connected flag stays on while `statusThread` stays null. Throwing from that point instead lets the existing catch show the message and mark the printer lost. That beats copying the undo steps into the early return.

For the USB case, the existing download-failure test can go one step further: stop the fake printer, then keep calling `ReadData(1)` on the handle's printer until `IsOpen` turns false. For the offline case, I will probably simulate an offline controller by setting `balerHandle.printer.IsOpen` to false. I think `CheckConnect` relies on that, but it still needs a look.

`ConnectPrinter` currently waits for `PrinterSpeed` to become nonzero. That never happens while the controller is offline, so it needs an `online` parameter that skips the wait. The test should then pin down three things: the `BalerConnectFailed` dialog appears, `printerStatu` is false, and `btnPrinterStatus` reads `language.Disconnected`. After restoring `IsOpen`, a normal connect must still reach speed 6 and show Connected. That proves the failed attempt left nothing half set up, and in particular no stray status thread that would block the retry.